The lose offer that appears when a level is about to be lost is a plain generic popup. It always shows the same title, whether a burner went out, the time ran out or the moves ran out. It also never shows what is on offer or what it costs. The only trace of the offer's contents is a debug log line, and the tests read that line.

The popup should say why the player is losing, and show the offer's items with their names and icons plus the premium price. Tests should check what is actually on screen.

Right now `ShowOffer` in SessionAssistant builds a string of the offer's product ids and logs "Lose offer …" through Debug.Log. It then spawns a `GenericPopup` with the fixed "loseOfferTitle". The match tests depend on that log: the burner test looks for "Lose offer" in the output, and the time test looks for "Lose offer hb.lose.offer.0: hb.extend.time.15". The store test does the same for moves. So the tests pin a log line rather than the UI the player sees, and that UI has no way to tell a burner loss from a time loss.

I want a dedicated lose-offer popup that keeps the generic button wiring (Buy, GiveUp, close-as-give-up) but loads its own UI and carries the `LoseOfferProduct`. That way its control can render the icons, names and price. The title is picked from `_burnerLost` first, then the time limitation, and falls back to the existing moves title. Burner wins because a burner can go out in a timed level as well. I'm dropping the debug log instead of keeping both, so the tests can't quietly lean on it again. The new title tags and the UI prefab need their localisation entries, and those still need a check.

In the match tests, the burner case should assert the look text "Ui_LoseOffer(Clone)/Title: A burner went out!". The time case should assert "Out of time!" and the "+15 Seconds" icon name. The give-up path and its "GA NewProgressionEvent Fail" output stay the same. While I'm in the UI test that toggles settings and boosters, I'll also check that OpenDebugPanel spawns Ui_GameDebug and that Close removes it.